Tutorial pop-ups never appear in real play. Today one opens only when an editor-wired button calls it by id, so players never see the ball-swap or rainbow tutorials. Each level should instead show its own tutorial pop-up when its target pop-up closes: the swap on level 1, the rainbow on level 2.

Right now the comment heading the tutorial data says a TutorialPopUpLayer is opened by its id, the way a button wired in the editor opens it. Nothing in play triggers that. The tests only reach these tutorials by calling Open directly after StartLevel. The level data already has a tutorialPopupId. The natural place to act is where CommonFlowPopUpsManager shows nextPopUp as the level starts. There I record the level's tutorialPopupId, looked up through getLevelDataByName, in a pending field. Then I show it from OnClosedCurrentPopUp, which I hook to OnCloseCurrentPopUp in OnEnable. Clearing the field once it is shown keeps later closes from reopening it. A missing level or an empty id means nothing is pending. I avoid chaining through nextPopUp itself, because that field already drives the target pop-up.

GameplayContent must assign BallChange to level 1 and Rainbow to level 2. The header comment also needs to describe this new path. The guided tutorial still runs only the first time. Replaying the level shows the pop-up again, but its Close just closes it. Player.StartLevel and the HUD and bundle tests need an extra Close and Tap. The level-2 timer test no longer fires its own shot, because the rainbow tutorial takes the first one. Tests should check that "opened" appears after the target closes, that the first tap swaps the shooter, and that a replay closes plainly.